In the web-transfer form, clicking Button3 does nothing, because its click procedure is not wired to the button. The form also relies on several class-level variables that it never declares, so it does not build. Publishing payroll documents to the web has to work from this button again.

Button3_Click in frmTranferForWeb is declared as an ordinary private Sub with no Handles clause. Nothing connects it to Button3.Click, so the publish routine never runs. According to its summary, that routine builds the web connection string, runs syncs, loads employees into "Load" and sends the ticked documents. The class also uses fields it never declares: TmpWebEn_PersonID, CIth, CntOrd, Headcolumn, Priviod, Priviod_SP, TMM, TPP, TYY, TYY1, TmpNation and Wh. I will add Handles Button3.Click instead of wiring with AddHandler in the designer. This matches the other forms, which attach their handlers the same way. I will declare the missing names as form-level Dim fields, with types inferred from their use. CIth is a Thai CultureInfo, and TmpWebEn_PersonID is a ClassC_Slip.

Button3 needs to be declared WithEvents, probably in the designer file, or Handles will not compile; I still need to check that. If the button were also wired in the designer, the handler would fire twice, so I should confirm it is not. A test should confirm that one click runs exactly one publish pass.